After restarting the app, each picture's scaling factor comes back as zero instead of its saved value, because it isn't kept with the picture's other saved data. Pictures should keep their scaling factor across restarts. Loading a picture twice should also not leave an old texture behind.

SpherePicture is persisted with its name, guid and folder. Textures, loader and database references are rebuilt on deserialization. m_ScalingFactor is marked [NonSerialized], so after a restart it falls back to the default float value of 0 rather than the factor the picture was saved with. The simplest fix is to drop the attribute so the field is serialized with the others, and to update the class summary to match. A restart test should check that every picture in PictureDatabase reports GetScalingFactor() of 1 after reload.

While here, SetImage simply overwrites m_Image. If a second load begins before the first finishes, the earlier Texture2D is orphaned and leaks. I destroy any existing m_Image before assigning the new one. The loader side probably also needs to dispose its web requests and handle an empty batch, which other code is taking care of.